The gate-check alert for a load more than a day away shows the wrong number of hours: the whole days are dropped, so a load about 27 hours ahead reads as only a few hours away. Drivers need the full hour count to plan their arrival.

When the expected load time is far off, the alert builds its message from two parts of the remaining `time`: h from `time.ToString(@"%h")` and m from `%m`. The `%h` specifier gives only the hours component of the TimeSpan, which runs from 0 to 23. Any whole days are silently lost. A load 27 hours out therefore reports just the leftover hours after one day. The minutes component is fine as is, because it should stay within 0–59 next to an hour total.

I could add a days placeholder to `MESSAGE_DRIVER_EXPECTED_LOAD_TIME_HOURS`, or compute Days*24 + Hours. Using `(int)time.TotalHours` is simpler and leaves the translation strings alone. The cast truncates, so the minutes still carry the remainder. It also keeps the existing "no leading zeros" form.

In the gate-check test, I add a case with a trip whose `DayOffset` and `LoadTime` put the load about 27 hours ahead. After "Verifica accesso", the test should expect "Carico previsto tra 26 ore", so a value over 24 is asserted directly. The exact remaining hours probably depend on how the remaining time is computed from the truncated HH:mm.